Spell cards asked for only by a board position, with no source entity, have nothing to cast from during quests. The databases holder should give such cards a source at the requested position, and that source has to survive scene loads. Test fixtures that configure the databases holder must keep working.

Right now the databases holder loads the attack spell, status, quest and spell card databases and nothing more. A spell card that comes with a position but no source entity has no entity to act as its caster. I want the holder to load one entity by id from its config, through IEntityModule, when it initialises, and mark it DontDestroyOnLoad so it stays available across quest scene loads. I prefer one entity loaded once and kept alive over spawning a new one per request.

Because the holder now asks the entity module for this entity, every test config for DatabasesHolderConfig needs a fakeEntity id. In this fixture that means adding "EncounterFakeEntity" next to spellCardDatabase. Fixtures that never had an entity module also need one registered, plus an Entities database that maps that id to a prefab. The phases test should check that a spell card requested by position gets a FakeEntity source sitting at that exact position.